When the integration is set to create a CRM case automatically after a call, nothing happens against Dynamics today. The case routine only writes a log line and returns, so no incident is created on the matched customer and the user gets no case to work in. A case should be created on the contact or account found for the caller, titled with the call direction and the number. The new case should then open in the browser in place of the customer card, so every call is recorded as a case.

Right now crmOpprettSak only logs the trace and does nothing else. The call-end path reaches it when automatic case creation is on, but no request goes to Dynamics. I will build the incident in that method and use the same client setup the other Dynamics calls probably use. That means RenewTokenIfRequired, then a bearer token when DynamicsTenant is set and network credentials otherwise, plus the OData version headers.

The customer binding depends on _crmPerson: it is customerid_contact with contacts(id) for a person and customerid_account with accounts(id) for a company. The title is "Innkommende telefonsamtale " or "Utgående telefonsamtale " followed by the number and txt1881tekst2. If xrmUserId is known, I also set the owner. Callers may pass an empty _crmId, so I fall back to crmId[0], crmFirma[0] and crmPerson[0], and I log and stop if the id is still blank. The POST may return 204 with no body, so I read the new id from the Location header after "incidents(". I open main.aspx with etn=incident and that id. Failures and exceptions only get logged, because the method is async void.

The test runs against the local fake server. It resets the server, starts with crmSakAutomatisk set to "2", runs an incoming mobile call for 93344556 and ends it. It then polls the log for a 204 POST to /incidents. The test should pin down three things: the contact binding, a title that starts with "Innkommende telefonsamtale " followed by the international form +4793344556, and the browser URL that contains an incident id of 36 characters.